Several commands in the drawing window react to the current selection inconsistently. The hover cursor, exporting the selection for printing, the logo and notes toggles, and duplicate removal all consult a selection that is not the one that clicking, picking and the edit dialogs fill and clear. As a result, what the user has just picked can be ignored, or stale entities can be acted on. Every selection-dependent command in the drawing window should see the same selected entities the user currently has, so that cursor feedback, printing and toggles match what is highlighted.

Right now this part of Drawing2 asks GetSelection() about the selection. It uses GetCount, Contains, GetDatabase, GetItems, and ResetSelection followed by UpdateBounds. Elsewhere, the picking, pasting and EditSelectedEntity code is being moved onto GetClipboard(), and so are the menu enablement and TraceRouteToSource code that used the opaque h() and c() calls. The new Find and Voltage Drop handlers also select by filling GetClipboard(). If this file keeps reading GetSelection(), the cursor and these commands would consult an object that nothing populates any more. So I am moving every read here onto the clipboard's vocabulary. GetCount becomes GetEntityCount. GetItems and GetDatabase become GetEntities. The hit test on scrPoint becomes HitTestSwitchBoard.

I am not keeping a separate selection object synchronised with the clipboard, because two containers for one concept is what causes the drift in the first place. In the print path I replace ResetSelection plus UpdateBounds with the clipboard's ResetSelection alone. That is probably correct if the clipboard's reset recomputes or drops its own bounds. I still need to confirm this, so that a stale bounding box is not left for the next hit test.

Some edge cases need care. In ExportEntitiesForPrint, AppSettings.Clipboard.ClearEntities() runs before the loop over this.GetClipboard().GetEntities(). I have to check that the per-drawing clipboard is a different object from AppSettings.Clipboard. If they were the same object, the loop would walk an already-emptied list and print nothing. The duplicate-removal path keeps its null-and-empty guard on the returned EntityDatabase. The notes toggle dereferences GetEntities().Count without a guard, as the old GetDatabase().Count did, so GetEntities() must never return null. The logo toggle indexes [0] only after the count check, so that ordering stays. The cursor logic still tests the selection before the tool, so a selection still overrides the tool cursor.

A test should pin several behaviours. With an item picked, hovering over it shows the Entity cursor, and with no selection the tool cursor shows instead. Print export returns false with nothing selected. With entities selected, it exports only the non-internal, non-Logo ones and leaves the selection empty afterwards. Toggling the logo while a Logo is selected marks the drawing changed. Hiding notes with something selected clears the current operation. Duplicate removal sees entities placed in the clipboard.